The About box builds its own version text from the assembly version plus an "r" and the firmware revision. That duplicates the version string the main window already builds, so the two could drift apart. The About box should show exactly the main window's version string.

Right now frmAboutBox's constructor builds the version label itself. It takes the FrmMain type's assembly version, appends " r" and then p1.FirmwareRevision. FrmMain.GetVersionString produces the same thing from base.GetType().Assembly plus the firmware revision, but it is private, so the About box can't call it. That is why the logic got copied. Any later tweak to the format in one place would silently leave the other behind.

I'll widen GetVersionString to internal, not public, because the About box lives in the same assembly and nothing outside needs it. Then the constructor sets lblVersion to "Version " plus p1.GetVersionString(). I'll trim the class summary to match. One small difference: GetType() on a subclass could resolve a different assembly than typeof(FrmMain), which is probably not an issue here. A test should check that the label equals "Version " followed by the main form's string.